When the connected-device list is refreshed, only HGT USB units are picked up. PX300 USB controllers, HL-G2 IPv4 controllers and IO-Link master devices are skipped. Users need all of these recognized on connection so they can be configured from the tool.

Today the device-update loop calls ConetManager.Instance.UpdateDevices(type) and switches on each device's product ID. Only HgtUsbProductId builds a device, an HGUnit. Every other ID falls to the default branch, which hits continue, so those devices are never added. That also skips the NotFoundCnt check further down for them. The driver and view-model classes for the other hardware probably already exist, so the missing step is creating them here. I'm adding cases for Px300UsbProductId → PXController, Hlg2IPv4ProductId → HLGController and ScLg2CefProductId → IOLinkMasterLG2, and updating the comment above the loop. A lookup table would be an option, but extending the existing switch keeps it consistent.

Once these devices are live, related paths get exercised and need fixing. ComSystemDataSave never sets CodeType, so it goes out with the base class default. It should be WD, like the parameter save at 0x4000–0x4002. A test should check that the frame starts with 'W','D',0x03,0x40. The page's ExitPage only unsubscribes and decrements when HgController is set. HLG pages therefore leak handlers and counts, so that guard should be ConetDevice. Another page subscribes EventVerySlow on every entry and never unsubscribes on exit, so the unsubscribe goes next to ReadAllInfo--.